Several MonoBehaviour fields in the shop script are declared with redundant `new bool()` and `new float()` initializers. These include the static flags and the speed fields that get saved for restoring later. The initializers add noise and suggest some special construction where there is none. The fields should read as plain declarations, with the same default values and the same behaviour.

Today ShopScript initializes `opent`, `checker`, `pspeed` and `pfr` (all static), and the instance fields `town`, `tut` and `texCheck`, with `new bool()` or `new float()`. In C# those expressions just produce the default: false for bool and 0 for float. That is exactly what an uninitialized field already gets. So the initializers do nothing and only make the declarations harder to read. Dropping them keeps every field at the same starting value. `Start` still sets `opent` to false explicitly, and the `[NonSerialized]` attributes on the statics remain.

For the public instance fields, Unity serializes `town`, `tut` and `texCheck`, and inspector values override field initializers anyway. Removing a default-valued initializer therefore cannot change saved scenes or prefabs. Speak, ShieldCC and SlowPlay use the same pattern, so I'm cleaning those up at the same time for consistency. No behavioural test is really needed. At most a check that a fresh ShopScript has these flags false and the floats at 0 before `Start` runs would pin down that nothing shifted.